The map caches have fallen behind the reworked location status and map-entity category values. They still check for the old "no status", visible and hidden states and for the old map-object category. Blocking, per-team special tiles and destroy-after-interaction detection need to follow the current values: one status that blocks everyone, the existing BlocksNone, and the pickup category. Otherwise pathing costs and interaction points come out wrong for gates, toggled-visibility entities and pickups.

Separately, code that holds a cache only through its shared interface cannot add an entity to it today. Adding an entity should work the same way removing one does.

In the base cache, both the component-based path and AddMapEntityBlockingPoints set hasSpecialBlocking when the status is neither None nor BlocksNone. Such tiles go into _specialPositions and are resolved per team in GetForTeam. Infinity is written only when the category IsBlocking() and the status is None. Callers elsewhere set statuses as Visible or Hidden: the visibility command, the entity that syncs its visibility to its location component, and the magic gate, where locked maps to Visible. Pickup-style destruction is keyed on MapEntityCategory.MapObject or Artifact. All of this has to move to the reworked values. "Blocks everyone with no per-team rule" is now BlocksAll, so hasSpecialBlocking must exclude BlocksAll and BlocksNone, and the Infinity write must key on BlocksAll. Destroy-after-interaction checks Pickup instead of MapObject, in both places, so the two paths cannot disagree.

The callers map consistently. Visible or locked becomes BlocksAll, and hidden or unlocked becomes BlocksNone. The gate's GetStatus then reports Unlocked for anything other than BlocksAll. A hidden entity therefore writes no Infinity and lands in no special position, which matches the old intent. The ResultType for an invisible entity also moves to IgnoreAndProceed. The inline comments in the base class still talk about "None" and "no location status", so they need rewording to BlocksAll. I should also check the surrounding methods for any leftover None comparisons.

For adding entities, both concrete caches already have a public AddMapEntity, and each filters out Utility, AI and disabled entities. I'm making it abstract on the base and declaring it on the interface. A shared virtual body doesn't fit, because each map kind decides which entities it holds. Casting to concrete types at call sites would defeat the interface. The existing implementations just become overrides. A stale using in one of them can be dropped while I'm there.

Tests should pin down four things. A blocking-category entity with BlocksAll gets Infinity at every blocking point. With BlocksNone it gets neither Infinity nor a special position. Any other status is recorded as special. A Pickup whose DestroysAfterInteraction() is true is flagged, while a non-pickup, non-artifact entity is not. Calling AddMapEntity through the interface should reach the concrete cache's filtering.